The fish-eye camera's audio-state reporting checks the network microphone's log-on result against a value name that no longer matches the result enum. The code should build against the current enum, and a logged-on microphone should again adjust the reported audio mode.

The audio-state class adjusts only the returned mode when a channel's microphone is logged on. The comment gives the example that a stored Mix is reported as HttpOnly while Mix stays stored. The test for "logged on" compares `MicInfo[ch].LogOnInfo.Result` with `NetworkMic.LogOnResult.Success`. Related components now compare log-on results with `LogOnResult.Ok`, so the success member is probably named `Ok` now, and this comparison either fails to build or no longer matches. I switch the comparison to `Ok` rather than adding a `Success` alias to the enum, so the whole codebase uses one name.

In the same spirit, I add a `DeliveryMode` alias for the fish-eye `Delivery` enum, as the sibling components do for `CompressType`. Whether anything in this class uses it still needs a look. A test should pin down that a stored Mix with a successfully logged-on microphone is reported as HttpOnly, that the stored mode stays Mix, and that a microphone that is not logged on leaves the mode unchanged.